Telegram construction and parsing in the JSON/calibrator module have three related flaws. The string-array overload of ConstructTelegram joins parameters with the text "1" instead of the 0x01 control character that the string overload uses, so the two overloads give different telegrams for the same input. Date fields that fail to parse are silently dropped instead of being rejected. Bitwise fields are not decoded when reading a telegram. Building and reading should be consistent, and bad input should fail loudly.

The array overload of ConstructTelegram builds its delimiter with Convert.ToByte(1).ToString(), which gives the string "1" rather than the character 0x01. The string overload it delegates to probably splits on 0x01, so every array-built telegram arrives with its fields glued together. Switching to Convert.ToChar(1).ToString() makes the two overloads match, and that is the smallest fix. For eDate, and for the second date branch further down that uses tempDT, a failed DateTime.TryParse just skips the append. The field disappears and every later field shifts position without any error. Throwing InvalidTelegramParametersException in the else branch fits the rest of the builder better than writing a placeholder date, because a zero date would still reach the device and be accepted there. Callers that used to get a shorter telegram will now get an exception, so their call sites still need a look.

On the parsing side, eBitwise has no case of its own. I'll let it fall through to eByte so it reads one byte and advances the index. That assumes a bitwise field is one byte wide on the wire, and the width still needs checking against the spec. Tests should pin down three things: array and string overloads producing identical bytes, an invalid date throwing InvalidTelegramParametersException in both date branches, and an eBitwise field decoding to its byte value with the index moving by one.